The screenshot path builder spells out the filename pattern in two places, and the retry uses a confusing `++existingFileCount + 1` expression. The pattern should be defined once and easy to read, with the same free-name numbering as now.

Today the method builds the name with `existingFileCount + 1`, then loops while a file with that name already exists. Inside the loop it rebuilds the same interpolated string with `++existingFileCount + 1`. Tracing it, the numbers tried run count+1, count+2 and so on, so the behavior is correct. The problem is that the product name, language and resolution pattern is duplicated. An edit to one copy and not the other would quietly break the collision check. The pre-increment plus one is also easy to misread as an off-by-one.

I'll use a do-while loop that builds the name once per pass from `++existingFileCount`. This tries exactly the same sequence starting at count+1, and the returned path is unchanged. I prefer it to pulling the string into a helper because it is smaller and keeps the single format inline. Nothing outside the method needs to change. A test should pin down three cases. A fresh directory yields "- 1" when the count starts at zero, which is probably the case when the directory doesn't exist. A directory with N files yields N+1. When the N+1 name is already taken, because earlier files were deleted, the next free number is used instead.